The current-shift plan list breaks when a plan has been terminated. Its status code comes back blank, the row colouring then fails on that empty value, and the list never shows "已终止" for such plans. A terminated plan should appear in the refreshed list with the text "已终止" and a proper row colour, alongside pending, running and finished plans.

Separately, when saving a new plan fails (for example, a second plan with an existing plan number), the error is only logged. Callers cannot tell the save failed. They need to know whether the save succeeded.

The plan-list query in this helper turns DownLoadFlag into display text with a SQL CASE. It maps '0' to 待执行, '1' to 执行中 and '2' to 已完成, and has no ELSE. A plan stored with code '3', meaning terminated, therefore comes back as NULL. The existing comment already records what happens next: SetBackColor calls ToString on that cell and throws, and no terminated text is ever produced. The cause is simply the missing branch in the CASE. I'm adding a `when '3' then '已终止'` arm and rewriting the comment to say that '3' is handled and that any other code still becomes NULL.

I'm fixing this in the query rather than patching SetBackColor to tolerate nulls. The grid has to show the word 已终止, and the query is where every other status gets its text. A null guard in the colouring code would only hide the missing label. Codes beyond '3' still become NULL, and I'm not changing that here. I still need to check that SetBackColor gives the terminated text a sensible colour. The test expects Color.FromArgb(220, 220, 120) for a terminated row with plan 100 and real 20, the same colour as a finished row that is short of its target. That suggests the colouring works off amounts or a default branch, which I should confirm before relying on it.

SaveBasePlanInfo is currently void. It runs the insert inside a try, and its catch only calls LoggingService.Error with "当班计划—添加计划失败". A duplicate ShiftNo, or any other database error, is swallowed, and the caller carries on as if the plan was saved. I'm changing the signature to return bool: true after ExecuteNonQuery, false from the catch. I'll add a returns doc line saying false means the plan was not saved and the error was logged. Rethrowing would be the alternative, but it would change behaviour for every caller that relies on the quiet logging. A boolean lets the callers that care react, and the others can ignore it. I still need to look at the callers, probably the insert action, to see whether they should act on a false result, for instance by not raising the refresh event.

The tests should cover both changes. The refresh test gets a fifth plan with flag 3 and checks the ordering by CreateTime descending, the 已终止 text, and that row's back colour. The row added through the insert path becomes P6, so the expected count goes to six. The save test should assert true on the first save of P9 and false on a second save of the same plan, which pins down that the failure path now reports itself instead of passing silently.